When a model from SyneLin OpenModel is imported, its 2D elements' types do not land on the right data-model 2D element types. Panel should come in as a shell, Membrane as a wall and Plate as a slab, so imported walls, slabs and shells keep their structural meaning.

The converter currently maps each SyneLin `Element2DType` to a data-model value with the same name: Panel to Panel, Membrane to Membrane, Plate to Plate. The data-model enum is probably expressed in structural terms (Shell, Wall, Slab) rather than the OpenModel's mechanical terms, so the same-name mapping is wrong or no longer resolves. The mechanical meaning gives the right pairing. A membrane carries in-plane forces only, which is a wall. A plate carries bending, which is a slab. A panel does both, which is a shell.

I keep the explicit switch rather than casting by numeric value. The OpenModel enum is ordered Plate, Panel, Membrane, and I can't rely on that matching the data model's order. Any other value still throws `NotImplementedException` with "Unsupported value of 'Element2DType' detected." A test should check all three mappings, and that an out-of-range value throws. Anything else that uses the old data-model names probably needs a look too.